The test that drops Karl on a new person and answers No is unreliable. When the program is offline, it shows an OK-only notice of its own. The test's timer grabs the first visible message box and looks for a No button, so it fails or hangs on that notice. It can also be caught by the harness's own box answering. The test should answer No to the question, acknowledge any notices, and still check the resulting parent facts.

Today the timer in DropKarlOnANewPersonAndAnswerNo polls every 200 ms for the first visible XMessageBoxForm. It stops itself and clicks the button whose DialogResult is No. If the first box is an OK-only notice, such as one shown while offline, First throws because there is no No button, and the timer has already stopped. Any real question after that goes unanswered. The test also runs through program.OnProgram, which probably answers boxes itself through Ui, so two answerers compete.

I want the timer to handle each box exactly once. I mark the box by setting Tag to "answered" and skip boxes that already carry a Tag. That way a box still open while its BeginInvoke click is pending is not clicked twice. I prefer No and fall back to OK. The timer stops only when it picks No, so notices before the question don't end it. In the other file, OnProgramThreadUnanswered runs the job through _main.Invoke without the harness answering anything, so this timer is the only answerer. One edge case is a box with neither No nor OK, which would still throw. The test should still assert "1 parents: Josef Huber" and "0 parents: ".